The colour helpers are cluttered with casts that do nothing, such as an int cast on a value that is probably already an int and byte casts on the literal 255. They make the conversion code harder to read. I want them gone, with every colour value unchanged.

TColorToARGB casts the result of Borland.Vcl.Units.Graphics.ColorToRGB to int. The HSL-to-ARGB path and TColorToARGB both pass (byte)255 as the alpha to ColorToARGB. ColorToARGB probably takes byte parameters. A constant 255 fits in a byte, so C# converts it implicitly and the cast adds nothing. The int cast is only redundant if ColorToRGB already returns an int, and I need to confirm that signature before dropping it. The same tidying is going on in the callers of these helpers.

The casts I keep are (byte)RGB, (byte)(RGB >> 8) and (byte)(RGB >> 16). Those really narrow the value and pick out the red, green and blue channels from the low bits. Removing them would not compile, so they stay. HueToByte already returns the byte that ColorToARGB expects, so that call needs no further cast.

A test should check two things. TColorToARGB should give the same ARGB value as before for a few fixed TColor values, including a system colour that ColorToRGB has to resolve. The HSL conversion should still return alpha 255 and the same channels.